Once the panel is connected, the main menu shows only Logout. It should also offer the panel configuration entries for the 8000 family, so users can reach configuration from the menu. Logout should stay in the menu, placed after those new entries. The tests that trigger Logout from the menu must keep working once Logout is no longer the only cell.

Right now `InitializingViewModel.Initialize` builds `CellsVMs` from a collection initializer, and the Logout `CellViewModel` sits at the front. The tests that log out take the first cell, `menu.CellsVMs[0]`, run its `ItemCommand`, and then expect the `LoginViewModel` screen. That holds only while Logout is the first cell. I want the menu filled from a tabs decorator for the 8000 configuration, `ConfigPanelTab8k` seen as a `TabsDecorator`. Its `GetTabs()` result goes into the `ObservableCollection` constructor, so the initializer's Logout cell is appended after those tabs. Index 0 then becomes a configuration tab, and Logout moves to the end.

In the tests I could hard-code Logout's new index. That would break every time the number of tabs changes. I could also search by label, but that ties the tests to display text. The class doc now says "the menu entries, then Logout", so taking `CellsVMs.Last()` follows the stated ordering. It needs `System.Linq`. All three tests that use index 0 for logout move over: the cloud reconnect, the manage-panels flow, and the one asserting `session.IsConnected` is false. Among other edits, the interpreter and builder classes are becoming `partial`, probably to take configuration parsers in other files. The tests should pin down that the final cell is Logout and still ends the session.